The turbo setup form no longer lines up with the setup data model and tools it uses. Setup, gas-property and common types are reached as if they lived in namespaces, the base duty point is held as a list although there is one base point, and the system and result-name lookups are fixed at construction. The form should follow the current model: one base duty point, lookups that can be rebuilt after setup data changes, and the maximum-iteration parameter tracked alongside the rest.

The form imports Melmedex.VistaTF.DataModel.Data.Setup and the GasPropsTypes, TurboSetupTypes and VistaCommonTypes groupings as namespaces, but the form uses types nested inside them, which those imports probably cannot reach. That suggests they are classes with nested types. I will switch those four to using static and leave the Bussiness alias to Setup in place, since code that qualifies through the alias should keep working. _tffSystems and _resultsNames are readonly, so they can only be assigned in a field initializer or the constructor. When the setup data is reloaded or the set of TFF systems changes, I want to replace them outright. Clearing and refilling them in place would spread knowledge of their shape. So I will drop readonly rather than add mutation helpers.

_baseDutyPoint is a List<DataReference>, while _operatingPts is the real list-of-lists. The base point is a single reference, so I will make it a plain DataReference. Every place that indexes it, loops over it or checks its Count has to be rewritten, and an unset base point now shows up as null rather than an empty list. I am adding a _maxIterParam DataReference so the form can hold on to the maximum-iteration setting like any other parameter. Its binding code still needs a look. A test should confirm that the form reads and writes one base duty point, and that the lookups are rebuilt after the setup data changes.